In the duel scene code, two methods use meaningless local names: the figure-placement routine that measures the figure's world height has `array`, `vector` and `num`, and the notice setup that starts a looping fade has `num` for its duration. Readers have to trace each use to work out what these hold, and the comments already have to explain them. Please give these locals names that say what they are, so the placement maths and the fade timing read plainly. Behaviour must stay exactly the same: the same billboard offset, the same bottom marker position, and the same fade timings.

In the placement method, `array` receives the four world corners from `figureImage.rectTransform.GetWorldCorners`. `vector` is corner 1 minus corner 0, which the comment identifies as running from bottom-left to top-left. `num` is that edge's magnitude, meaning the figure's world height. That height is used twice: the billboard is translated up by half of it, and `figureBottomTransform` is moved down by half of it. In the notice setup, `num` begins at 0.5, becomes 1 when `isEtb` is false, and is passed to `img.DOFade` as the duration of the looping yoyo tween.

I'll rename these to `corners`, `leftEdge`, `figureHeight` and `fadeDuration`. These names say what each value holds. Calling the vector `leftEdge` fits the existing comment about corners 0 and 1. `figureHeight` makes both half-height translations readable without the comment.

I thought about going further, for example folding the magnitude into one expression or replacing the 0.5 and 1 literals with named constants. I'm not doing that. The request is limited to readability, and keeping the same statement structure makes it easy to confirm that nothing changed in behaviour. Named constants would be a separate decision.

Every change is to a local variable, so nothing outside these two methods is affected. The one risk is missing a reference. The height is read in two places and the duration in one, so each of those has to be updated, and the compiler will catch any that I miss. A test, if one is worth writing, should check that `figureBottomTransform` ends up half the image's world height below `figureTransform`. It should also check that the billboard offset is the same before and after the rename, and that the tween duration is 0.5 when `isEtb` is true and 1 when it is false.